The planet and deselector scripts keep their reference to the shared script handler as a plain Component. Every use of money or the current selection has to cast it back to Scripthandler. The casts make the GUI, factory-buying, selection and production code noisy and hard to read. A wrong reference is only caught at runtime, at the moment a cast fails. I want both scripts to hold the reference as the handler type itself, so the code reads directly and mistakes are caught earlier. Gameplay must not change: money, income, selection and sending all behave as before.

Right now Planet declares vSH as a Component next to vSHO, a GameObject. Every access goes through a cast to Scripthandler. That covers the money label in the GUI, the 1000 check and deduction in fBuyFac, both branches of OnMouseDown, and the income added when vCounter drops below zero. Deselector has the same field and casts it once in fDeselect to clear vSelected. Nothing in either script uses vSH as a generic Component. Each use wants the handler's vMoney array or its vSelected GameObject, so the loose type only costs a cast every time.

The fix is to declare the field as Scripthandler in both classes and drop the casts. I considered keeping Component and adding a typed helper property. That still leaves a runtime cast hidden inside the helper, and it adds a second name for the same thing. Typing the field directly is simpler, and it makes the compiler check every place that writes to it.

That compiler check is the part I still need to look at. I need to see how vSH gets its value in each script. My guess is that it happens in Start, probably through a GetComponent call on vSHO. If that call is the string or Type overload, it returns Component, and assigning that to a Scripthandler field won't compile. It would need the generic form or an explicit cast at that single point. If the field is instead wired in the inspector, I'd expect a reference that already points at a Scripthandler component to carry over to the narrower type. A reference to any other component would not, so scenes and prefabs deserve a check.

Behaviour should stay the same in the normal case. A null vSH used to pass through the cast as null and then fail on member access, and it will now fail at the same spot. The difference is a reference to the wrong kind of component. It used to throw an InvalidCastException only when a planet was clicked, drawn or produced a ship, or when fDeselect ran. Now it shows up at assignment or in the inspector. The game logic itself stays as it is. A selected planet still sends half its ships to whichever planet is clicked, including the player's own planets. The income label still shows vBuildings*10.

To verify, I'd play a short session and check a few things. Buying a factory with at least 1000 money should subtract exactly 1000 and increase vBuildings. With less money nothing should happen. Each produced ship should add vBuildings*10 to the owner's money. Clicking an owned planet with ships should select it and grow its light range by one. Clicking another planet should call fSend on the selected one with half its units. Deselecting should clear vSelected on the handler.